Loot tables can name Experience and Maat as entries, since both are item names in the data. Today, rolling such entries does not produce them as a single stacked item holding the rolled amount. Drops of those two should be granted as currencies, the same way Gold, Essence, Premium and Karma2 already are.

The entry-to-item step in the loot table code gives special treatment to a fixed set of currency GUIDs: Item.Gold, Item.Essence, Item.Premium and Item.Karma2. For those it creates one Item with a freshly generated DBID of class Other, holding the whole rolled quantity, before verifying that the quantity is non-negative. Boosters further down instead become one item per pack. Experience and Maat are not in that check, so their entries fall through to whatever the later handling does, and they are not granted as currencies.

The smallest fix is to add Item.Experience and Item.Maat to that same condition so they share the currency branch. I could pull the set into a helper, but the existing code is a single comparison chain, and two more terms keep it readable. I still need to look at whether other places keep their own list of currencies, such as the grant or display code, and whether those need the same two additions. A test should run a table whose PickAllEntries has fixed quantities, for example 5 Experience and 2 Maat. It should check that the result is Success and that exactly one item comes out per entry, with the right type and quantity, in the same order as the entries.